A line-to-grid intersection misses hits in the last row and last column of grid cells. It also misses them when both end points of the segment sit in the same cell. A segment that falls through the surface in those cells reports no hit, even though it crosses the grid. Every cell the segment spans, including the edge cells, should be tested.

Right now the code clamps the row upper index with Math.Min(nMaxR_Idx, m_lAnzR - 2), and the height index the same way with m_lAnzH - 2. The clamp is correct because each cell also reads its +1 neighbour nodes through PunktKoordinaten. The problem is that both loops then run with a strict less-than against those clamped bounds. So the highest permitted cell index is never visited, which skips the last row and column of the grid. When the minimum and maximum index are equal, the loop body does not run at all, which is the case of a segment inside one cell. The existing comment even states that the last row and column are never tested.

The fix is to make both loops inclusive. I keep the clamp, because Count-2 plus one is still a valid node index, so the inclusive bound reads no node past the end. I also update the comment to match. A test should cover two cases on a flat 5×5 grid with 10 m steps. One is a segment fully inside one cell, which should hit at (3,4). The other runs from cell 2 into the last cell 3 and should hit at (32,32).